The executor objects that a bulk operation creates keep their link back to the operation under a property named `BulkOperation`. The operation context and the rest of the internal API call the same link `Operation`. That property also shares its name with the `BulkOperation` type, so code that reads it is harder to follow. I want every executor to expose its owning operation under the same name the context already uses. The executor-selection code should wire it up that way. Which executor gets picked, and what each one receives, must not change.

In `Z.BulkOperations`, the operation sets its executor in one long chain of branches. Each branch builds one concrete executor: `SqlServerSchemaProvider`, `SqlServerProvider`, `BulkSettingsBase`, `MySqlMetadata`, `ProcessorBase`, `SQLiteMicrosoftProvider`, `SqlBulkContext` and `SqlBulkContextAlt`. Further down the chain come the settings classes, `BulkTableProvider`, `PostgresSchemaReader`, `StandardSqlMetadata`, the Oracle and table-schema loaders, and `EffortProvider`. Every branch uses an object initializer that sets `BulkOperation = this` and then sets `flag = true`. Two of the branches pick between a pair of types on an inner condition: `OracleSchemaReader` or `OracleSchemaLoader`, and `TableSchemaLoader` or `TableSchemaLoader2`. Both arms of each pair set the back-reference.

The problem is naming, not behaviour. `BulkOperationContext` already calls this link `Operation`, and the code building contexts writes `Operation = this.Operation`. Executors spell the same link `BulkOperation`. Inside the `BulkOperation` class, `BulkOperation = this` reads as if it names the type, even though it binds to the new object's member. I'm renaming the surrounding internals at the same time. `ExecuteBatchNonQuery` becomes `ExecuteBatch`, `CreateHelper` becomes `CreateExecutionScope`, `_sqlQueryGenerator` becomes `Settings`, and the context's `gen` becomes `Kind`. Renaming the executor's back-reference to `Operation` belongs with that cleanup.

I could leave a forwarding `BulkOperation` property beside the new one, so the change stays local. I'd rather not keep two names for one field, because the whole point is a single vocabulary. Renaming the context's `Operation` to match the executors would go the wrong way. It would touch more construction sites, and it would keep the clash with the type name. So the executor member takes the context's name.

The property is probably declared once, on a shared executor base. I still need to check that each concrete type inherits it rather than declaring its own copy. A redeclared property would leave the initializer compiling against the wrong member. Every branch has to change together, including both arms of the Oracle and table-schema pairs. Any branch left on the old name fails to build. Executor bodies that read `this.BulkOperation` and similar also need updating, and so does any code outside this file that reaches through `Executor` to the operation. I'll search the solution for those. `BulkSettingsDefault` is built in two separate branches. I'm only renaming here, so both keep building the same type they build today.

Nothing about selection changes. The branch conditions, the inner Oracle and table-schema choices, and the `flag` assignments stay exactly as they are. Only the member named in each initializer differs. If any executor type is reachable through reflection or serialization by property name, that would break quietly rather than at compile time, so it is worth a grep for the string "BulkOperation" used as a member name.

A test should drive the operation down each provider path, including both arms of the two conditional pairs. It should then check that `Executor` is the expected concrete type and that its `Operation` is the same instance as the operation itself. Existing end-to-end bulk tests should pass unchanged. The build would catch a renamed override, such as `ExecuteBatch` or `CreateExecutionScope`, that no longer matches its base signature, because an `override` with no matching base member does not compile.